In the unit converter helper, the private method that appends a value to a conversion task is spelled with a lowercase "v" (AddvalueToTask). That breaks the PascalCase naming used everywhere else in the class and makes the method harder to find by search. It should be named consistently.

The private method looks up the single ConvertUnitTask whose Id matches the unit and extends its Values. It is called right after a new IndexPropertyName is recorded in indexLists for that unit. Its name, AddvalueToTask, has a lowercase "v", unlike neighbours such as GetIndexListForUnit and CreateConvertUnitTaskWithoutValues. This is a naming slip, not a behaviour problem. Renaming it to AddValueToTask is the whole fix, with the body and signature left exactly as they are.

Because the method is private, the only references to update should be inside this class. The call site next to the indexLists update is the one I know of, but I'll search the file for any other caller before building. No code outside the class can bind to a private member, so nothing outside the class needs to change, and there is no public API impact. Runtime behaviour stays identical, so existing tests on the conversion flow are enough. The only check is that the project compiles with no leftover reference to the old spelling.